The `DataType` enumeration has unclear and inconsistent member names. There is both `Undefined` and `Void` for "no particular type", a terse `Int`, and the unwieldy `TipMiscDataTypeEnumeration`. Serializer and property registrations across the sync and other model code should use consistent, readable type names, and what gets written should not change.

This serializer's constructor registers two properties, `MaxSyncDays` and `SyncVisibleItemsOnly`, through `AddXmlModelPropertySerializer`. Each passes a null property serializer type, `false`, and `DataType.Undefined`. The comment says they use the default serializer, whereas the client variant writes them as simple attributes. Once `DataType` gets clearer member names, every call site like this has to follow, or it stops compiling. That includes the client partner data, server settings, partner data and sync item serializers, the weekday descriptor, and the `DataType.Int` use in the server partner data property types. I could keep the old names as aliases. But then two spellings would stay in use, and the point is a single vocabulary. So I'll update every call site instead.

The rename must not change behaviour. The null serializer type and the `false` flag stay as they are, so these two properties are still written with the default serializer. Whether any `DataType` value is persisted as a number still needs a look, since folding `Void` and `Undefined` together could matter there. A test should check that the server partner data XML stays the same before and after, with `MaxSyncDays` still not written as a simple attribute.